Importing an XML manifest breaks when the program runs under Mono. A path written with forward slashes is not split, so the whole path is taken as the file name and the folder comes out empty. Non-ASCII characters in the XML, such as Thai names or addresses, are also garbled in the scratch copy the form builds before it loads the document, so the imported data no longer matches the source file. Both forward and back slashes should work as separators, and the scratch file should keep the XML's characters exactly, on Windows and on Mono.

The form gets the file name by splitting strfile on "\" and taking the last segment, then builds strPath by replacing that name in the full string. A Mono path like /home/x/file.xml has no backslash, so the single segment is the whole path and strPath ends up empty. I will turn "/" into "\" only in the string passed to Split. The segment I get back is the same substring as in the original strfile, so the Replace that builds strPath still finds it and keeps whatever separators the user gave. That matters because the folder is probably reused later to build other paths.

The encoding problem comes from the write side. Each cleaned line is written to strTempFile through objWriteFile.WriteLog for the first line and AppendLog after that. Cls_WriteFile writes in the ANSI code page, but the scratch file is read back with FileOpen, which reads UTF-8 under Mono, so any non-ASCII byte is decoded wrongly. I won't change Cls_WriteFile, because the flat-file exports depend on its ANSI output. Instead, both loops that write the scratch file (the one that normalises the root tags and the one that rewrites strHead) will call File.WriteAllText and File.AppendAllText with a UTF8Encoding that writes no BOM. A BOM would land in front of the first line and could break how the XML declaration is read. I add vbNewLine myself on the assumption that the old helpers wrote one line per call. I should confirm that, because the reader depends on those line breaks.

A test should cover three things. First, a path using forward slashes gives the right file name and folder, and a backslash path behaves as before. Second, a document containing Thai text comes through the scratch file byte-for-byte. Third, the first write creates the file with no BOM, later writes append to it, and every line ends with a line break.